When handleEntry or Next throws while a search result file is being parsed, Parse never releases the file, and the handle stays open. Also, rewinding the reader to the start can hand back stale buffered text instead of rereading from the beginning. The file should always be closed, and rewinding should actually restart reading.

Right now Parse calls Reset, loops over HasNext and Next, passes each entry to handleEntry (breaking when pleaseStop is set), and only then calls Close. If Reset, Next or a handler throws, Close is skipped and the underlying file stays open. I plan to wrap the whole body in try/finally so Close runs on every exit path, whether the loop finishes, breaks on pleaseStop, or throws. Since Reset sits inside the try, Close has to tolerate a reader that failed to open or was only partly set up; I still need to check that.

The second issue is in the rewind branch. It seeks reader.BaseStream back to 0, but a StreamReader keeps its own buffer, so the next reads would return whatever was already buffered instead of the start of the file. Calling DiscardBufferedData right after the seek fixes that. Tests should check that a file handle is released after a handler throws, and that parsing the same file twice produces identical entries.